A creep spawner set to spawn by distance removes its creep when no player is nearby, but the creep never comes back when a player returns. A single spawn attempt that finds no floor is also never retried. The creep should reappear whenever a player is back in range.

When the distance check finds no player collider, the spawner cancels the pending Init_SpawnCreep invoke and calls Remove_AllSpawnedCreeps. But _spawnedSingleCreep stays true, so the spawner still thinks its single creep exists and never spawns it again. The spawn path has the same problem. If the floor check fails, nothing spawns, yet the flag is left set, so that creep is lost for good. The simplest fix is to clear _spawnedSingleCreep in both places: after removing all creeps, and in the else branch when no floor is found. I prefer this to tracking live creeps separately because the flag already gates respawning.

Arenas share this spawner. An arena with no usable slots should start no session. It also should not keep re-rolling, which belongs on the CreepArena side. A test should move the player out of range, wait for the creep to vanish, move the player back, and check that an Active creep with this spawner as parent returns. It should also check that an arena with an empty slot array stays disabled and spawns nothing.